The InjectorAll constructor takes a boolean named useMdns that decides whether mDNS (Bonjour) discovery runs next to UPnP. The name reads poorly and differs from the wording the rest of the codebase uses. It should be renamed so callers can see it is an enable switch.

Today InjectorAll takes a log and a bool called useMdns. It always builds the CpDeviceListUpnpAll device list. Only when useMdns is true does it create a SydeLiaClient and subscribe to BrowseForCyreTroServicesOnTheDomain. The behaviour is fine. The problem is only the parameter name, which is vague and uses a different spelling of mDNS than I want. Renaming it to enableMDns makes clear that it switches the Bonjour browse on. The rename is local: the parameter and the single if that reads it. Nothing about ordering, disposal or the subscription changes.

Positional callers keep compiling. Any caller that passes the argument by name (useMdns:) would break, so I still need to search the project for named-argument uses and fix them. A constructor test could pin this down with two cases. With the flag false, only the UPnP list is created and no Bonjour client starts. With it true, the browse subscription is set up.